When the database connection drops and the user presses Retry on the connection-lost window, a failed re-connect only updates the status text. The window just sits there. For the web database, a failed retry should instead offer a clear choice: try again, switch to a local database through the options, or exit the program. That way the user is never left stuck on a dead connection.

Right now btnRetry_Click sets the wait cursor and tests the connection. On success it sets DialogResult to OK and returns. On failure it writes "Still no connection: " plus the fail reason into lblResult and restores the cursor. Nothing else happens, so a user on an unreachable web database can only keep clicking. I'll move that body into a Reconnect method that returns true on success and false otherwise, and keep the label text. The click handler then loops: while Reconnect fails and DatabaseController.GetDatabaseInUse() is still DatabaseType.Web, it shows WebDatabaseError modally.

A Yes answer opens Options on OptionsTab.DB. This window closes with OK only if the options come back OK and the database in use is no longer Web. Either way the handler returns, so cancelling the options leaves the user back on this window rather than in the loop. Retry goes round again. Any other answer calls Application.Exit. For a database type other than Web, the old behaviour stays: one attempt, with the message in the label.

Tests should pin down three things. A retry against a dead web URL brings up WebDatabaseError. Choosing Retry re-attempts the connection. Choosing a local database in Options closes this window with OK. The drop-out tests probably need the options file, the database in use and the DatabaseConnectionFailed listeners isolated and restored.